Our UI tests lean on the PvP network fake for jobs that have nothing to do with PvP: closing every open form during teardown, counting outgoing messages, waiting until a message is sent, and reading the last one sent. Suites such as guild bank, guild boss, blood battle, cross war, field PK and smash all go through it for this. The generic client helpers should own this plumbing. The PvP fake should then only feed server packets and keep its PvP-specific setup. That way a test reads as "what the client did," and unrelated suites stop depending on a PvP helper.

Today this smash test resets the arena sign state in Dispose and then calls PvpNet.Close to tear down open forms. Every outgoing check goes through PvpNet too: PvpNet.Count takes a baseline for a message name, PvpNet.Sent waits for a new occurrence past that baseline, and PvpNet.Last returns the last payload so the test can check its trailing bytes, such as "0900" for the join queue. Incoming packets arrive through PvpNet.Receive. The same mix shows up across the other suites, so the split of responsibilities is blurred.

The need is structural. Counting and inspecting what the client sent, and closing the UI, are client-side facts. Those helpers now live on Client as CloseAll, Count, Sent and Last, alongside SelfValue and Money. I'm moving every suite over in one pass so nothing keeps the old names. I could have kept thin PvpNet forwarders, but that would leave two ways to do the same thing, and the tests would keep reaching into the PvP fake out of habit. PvpNet.Receive stays where it is, because injecting server packets really is the fake server's job. So do PvpNet.Me, JoinGuild and LeaveGuild for now.

In this file the change is mechanical. Dispose calls Client.CloseAll after clearing m_smashSigh. The ordering matters little, but I keep it as it was. The sign-up test swaps its join-queue and ready-response counts, waits and last-payload check over to Client. The quit-queue test does the same. The test flow and the expected hex suffixes don't change, so any difference in behaviour would show up as a failure in these assertions.

The Client versions have to behave exactly like the old ones. Count must read the same log source. The cross-war suite even counts "++ game connection" lines that way. Sent must wait for a count strictly greater than the baseline, and Last must return the same hex encoding. Otherwise EndsWith checks like "0900" quietly shift. I still need to look at whether anything else calls the PvpNet versions before deleting them. The existing suites passing unchanged apart from the calls they use is the test I care about.